Two problems with a stand's hired worker. If I hire a worker while a part is already lying at his stand, he taps noticeably faster than his own pace, as though he were working twice. During the offline-income speed-up, a worker who is waiting out a whole part can reach the end of that wait while his stand is being upgraded. He then acts on a stand that is not producing. Workers should tap at exactly their own pace however they were hired, and a stand upgraded mid-part should resume cleanly and finish its part afterwards.

The stand starts the worker's work coroutine whenever there is an untrained worker and a part at the stand. It does not remember that coroutine. The same check can probably run more than once for a single part, for example when the part arrives and again when a worker is hired. Each run starts another `WorkOfWorker`, so two loops tap on the same stand and the effective pace doubles. I plan to keep the running coroutine in a field on the stand and stop it before starting a new one. That way there is only ever one worker loop per stand. I prefer this to a "started" flag because a flag would also need resetting on every exit path of the coroutine, and replacing the loop is simpler.

The second problem is in the sped-up branch. There the coroutine waits one combined `multipleWaitTime` and then calls `Tap(true)` in a `while` loop until `productionTaps` reaches `productionTapsNeeded`. Nothing checks what happened to the stand during that wait. If an upgrade started, the state is no longer production and the part may be gone. Taps probably don't count in that state, so the loop may never end, or it acts on a stand that has nothing to work on. I will make the loop also require `state == StandState.Production` and a non-null `subassembly`. When the stand comes back from the upgrade, the normal start path runs again. With the stored coroutine it replaces any stale loop instead of stacking a second one.

While I'm in the stand, `BuildingTimeLeft` subtracts from `buildingTimeInSeconds` rather than `finalBuildingTimeInSeconds`, unlike what the final build time suggests. I'll align it.

For tests, the first case is hiring a worker, with the Loyalty perk, after a part is already at the first stand. Counting taps over 5.5 single-work times should give 4 to 6, not roughly double. The second case sets `OfflineIncomeManager.timeScale` to 10 and hires a worker before the part arrives. It then upgrades the stand through the panel while the worker waits. It should assert level 1 after the upgrade time and one unit produced after the needed taps. The time scale must be reset in a finally block.